In PuzzleBobble, the local list built inside GetWillFallBallsInfoList has a name that says it holds indices, but it really holds BallInfo objects. That misleads anyone reading the falling-ball logic next to the real index lists. Give it an accurate name, with no change in behavior.

GetWillFallBallsInfoList builds a List<BallInfo>. It adds every m_BallInfosList[i] whose index is not in notFallBallsInfoIndexList and whose tag is not null or empty, then returns that list. The local is called willFallBallInfoIndexList. Its neighbours, topBallInfoIndexList and notFallBallsInfoIndexList, really are List<int> of indices, so the "Index" suffix wrongly suggests the same here. A reader could easily assume the caller gets back indices.

The fix is a local rename to willFallBallInfoList, applied at the declaration, the Add call and the return. Since it is a local variable, nothing outside the method changes. The method's name and return type stay as they are, so callers are unaffected, and no other files need edits. There are no edge cases: filtering and ordering do not change. Existing tests of the falling-ball results should pass unchanged, and no new test is needed for a rename.